The deposit (seña) editing form is hard to read because of cast clutter. When it loads an existing deposit into its controls, nearly every access to the deposit is wrapped in a cast to cSenia or cOperacion, even though one line already reads Vencimiento with no cast at all. The local that holds the cash-box controller also has an unclear name. I want this loading code cleaned up so it reads plainly and consistently, with exactly the same behaviour. The form should still fill every field, default a missing cash box to the current one, and select the same combo items as it does today.

When _oSenia is not null, the loading block copies Comentario and Importe into the text boxes and flips the radio buttons to egreso when EsIngreso() is false. If Caja() is null, it assigns the current box from ctrlCajas.TraerCajaActual(). It then selects concept, subconcept, payment method and cash box by text, selects the contract account only when FormaPago.VerCuentas is set, and sets both date pickers. Every access except Vencimiento casts first. Because Vencimiento already works uncast, the field is probably declared as cSenia, so the cSenia casts do nothing. The cOperacion casts around Caja() are probably upcasts to a base class. I plan to drop all of these casts and rename _ctrlCut to ctrlCaja, which is the name the reservation form already uses for the same controller.

One risk needs checking before I remove the cOperacion casts. If cSenia redeclares Caja() or Caja(cCaja) with `new`, the cast is what currently picks the base member, and removing it would quietly change which method runs. So I need to confirm that cSenia inherits those methods unchanged. I also need to confirm that the field's declared type is cSenia; if it is not, the compiler will reject the uncast calls.

The same tidy-up applies in the reservation form. There I remove redundant casts in the calls to GuardarOperacion and Ocupacion, along with locals that are never used. In the operation form I fix the misleading indentation after the VerCuentas check. A manual test should open an existing deposit that has no cash box and one marked as egreso, with and without VerCuentas. It should confirm that the current box is filled in and that every combo and date shows the same values as before.